When the exporter runs on a machine whose regional settings use a comma as the decimal separator, such as German, the OBJ and MTL files it writes contain numbers like "1,5" instead of "1.5". Vertex positions, texture coordinates, normals and material values such as Kd, Ks, Ka, Ns, d, pr, pm and the bump strength all come out that way. Other tools then misread or reject the files. The exported numbers should always use a period as the decimal separator, whatever culture the application or thread is running under.

Right now the OBJ exporter writes every numeric line through the composite-format overloads of TextWriter.WriteLine, such as "v {0} {1} {2}" with the transformed vertex components. Those overloads format floats with the writer's FormatProvider. Unless the writer was created with a specific culture, that probably falls back to the thread's current culture. The same applies to the "vt" and "vn" lines and to the MTL lines for Kd, Ks, Ka, pr, pm, d and Ns. The bump line is slightly different: it calls BumpStrength.ToString() with no arguments before handing the result over, so it picks up the current culture directly. Under de-DE, 0.25 becomes "0,25". OBJ and MTL readers expect a period, so the files break.

The fix I want sits at each formatting site and passes CultureInfo.InvariantCulture explicitly. For the WriteLine calls I wrap the format in string.Format(CultureInfo.InvariantCulture, ...) and write the resulting string. For the bump strength I pass the invariant culture to ToString. One alternative is to construct the StreamWriters with an invariant FormatProvider, but the writers are created elsewhere in the file. Explicit per-call formatting is local and obvious to a reader. A second alternative is to swap Thread.CurrentThread.CurrentCulture around the whole export, as I'm doing in the glTF exporter, where the JSON is built through a shared WriteAll path with many number sites. For OBJ, the numeric writes are a handful of lines in one method, so changing them directly avoids touching global thread state. In the bump line only the number needs the culture. The path is a string and the line's format has no culture-dependent parts, so it can keep the plain WriteLine overload.

Some lines have no floating-point values and stay as they are. Face lines are integers, and group names and map paths are strings. NaN for SpecularExponent is already guarded by the float.IsNaN check, so no "NaN" text reaches the file. Negative values and exponents in very small numbers also format invariantly once the provider is fixed. The range check on BumpStrength, above 1.01 or below 0.99, is numeric and culture-free.

The same issue shows up in two related places I'm fixing together. The glTF exporter writes JSON numbers through the current culture, so I switch the thread to invariant around WriteAll and restore it in a finally block. The Look2 material utility reads "valueX" and similar strings with float.Parse, which uses the current culture. Under de-DE, "0.9" would parse wrongly, or throw and be dropped by TryExecute, so those calls get the invariant culture too. The comment that said parsing uses the current culture has to change with them. Other importers and exporters may have similar unqualified Parse or format calls, and they probably need a look later.

For tests, I want one per area that sets the thread culture to de-DE inside try/finally and restores it afterwards. For OBJ, the test loads a small scene whose vertex has fractional coordinates, such as 1.5 and 0.25, and exports it under the comma culture. It then asserts that the OBJ contains "v 1.5 0.25 0" and that the MTL contains "Kd 0.1 0.2 0.9". For glTF, the exported file must still parse as JSON, with the expected mesh values. For Look2, diffuse "0.9", "0.5", "1" and transparency "0.15" must convert to the expected floats.

Restoring the culture in finally matters both in the glTF exporter and in the tests. Otherwise a failing export or assertion would leave the thread in de-DE and make unrelated tests fail.